AI teams currently win a turn-based level when a world-level "total enemy health" status value falls to zero or below. AI victory should instead mean that every player-controlled character has been eliminated. This ties the win state to the actual roster instead of an aggregate health number.

Right now AddAIOnlyVictoryConditions takes the distinct team IDs from mLevelData.TeamDefinitions and keeps the AI-controlled ones. For each, it registers a GameworldStatusValueCondition on GameworldStatusValue.TotalEnemyHealth with a LesserOrEqual threshold of 0. That ties AI victory to one aggregate number, and that number has to be maintained somewhere. Related code is moving away from the GameworldStatusValue enum toward per-agent IDs in GameLogicIDs.AgentStatusValues. The health-state check now reads AgentStatusValues.Health directly instead of ListenToStatusValueId. So a world-level health total is probably the wrong thing to build on. I'll replace it with a condition that asks whether all player-controlled characters are eliminated, and that condition needs to be written alongside this.

The Distinct plus IsTeamAiControlled filtering stays as it is, so each AI team still gets exactly one default condition. I'll update the comment to match the new rule. Edge cases to check in the new condition: a level with no player-controlled characters, which should not be an instant AI win by accident, and characters at exactly zero health counting as eliminated. Tests should cover an AI win when the last player character dies and no win while any player character survives.